The side mission tests don't cover the purse snatch mission at all. They also don't cover the random-path form of the graffiti chase. A regression in either could ship unnoticed: the thief keeping the purse, the victim's animation state sticking, the achievement not being granted, or the random path choice not matching where the runner actually goes.

I want tests that play these missions through the way a player would. They should check the win outcome and the timeout loss outcome, and show that the chosen random path is the one really used.

The test class already drives missions end to end. It builds a scene through the generic `Scene<T>` helper, starts it with `MissionScene.Start`, and pushes input through `Stick` and `Tackle`. It then reads the outcome from `Over`, `Center`, `Granted` and `NoErrors`. The graffiti chase has tests, but its random-path extension has none, and the purse snatch extension has none at all. The code is only half protected. The random choice and the purse handoffs between hand sockets are the parts most likely to break quietly.

For `GraffitiRandomPath` I reuse the existing `Paths()` helper and place the opponent start at a known point. Before starting, I seed `UnityEngine.Random`. Two seeds give the two branches. I expect seed 1 to pick path 0 and seed 0 to pick path 1, but that depends on how the extension calls Random, so I'll confirm it against a real run. Each case asserts two things. First, only the picked path's first `EnableThese` object is active. Second, the tagger's x position shows which way it went, since path 1 runs off to the left. Checking only the enabled objects would let a bug slip through where the visuals switch but the runner's route doesn't. After that, a tackle should still end the mission with "WIN".

The purse snatch needs more setup, so I give it its own generic builder over `PurseSnatchExtension`. It creates a victim racer with a hand socket and parents a "Purse" object to that socket. It sets `StolenItem`, the victim's start and end points, and a getaway track leading up the street. An optional callback lets the random-path variant set `racePaths`. Two small accessors keep the asserts readable: the purse's current parent, and the victim taken from the mission extension.

Tackling is easy to reach from a standing start, but bringing the purse back means crossing real distance. So I write a `RunTo` helper that steers with the joystick toward a target. It takes the signed angle to the target, clamps the turn to 80 degrees, and slows to 60 push when the angle is over 30 degrees. I considered moving the dog's transform straight to the target. That would skip the movement code the player actually uses, and the catch-button proximity logic along with it. The shared `CatchThief` step asserts the snatch has happened: the purse sits on the opponent's hand socket and the victim's `PurseStolen` bool is set. It then runs to the thief until the catch button shows, tackles, and checks that the purse moved to the dog's hand.

The win test follows the objective arrow, which should point at the victim. It runs there until `ResultsMissionState`, and then checks several things: "WIN", one completion, exactly the purse snatcher achievement, the purse back in the victim's hand, and `PurseStolen` cleared. The loss theory covers two ways to fail. With 6 seconds the thief gets away. With 12 seconds he is caught but the purse never reaches her. Both cases should end in "LOSE" with one failure, zero completions and no achievements. The purse must also go back to the victim, and the victim should end within 10 units of `VictimEnd`. The edge case I care about here is the caught-but-lost path, where the purse is in the dog's hand when time runs out and must still be returned.

The random-path purse snatch reuses `CatchThief` with a seeded Random. It checks the enabled objects for the chosen path. It also checks that the opponent's `AI_PatrolMovement` waypoints include path 1's first track child exactly when path 1 was picked, and that returning the purse still wins. No production code should need to change. If any assertion fails, the failure points at the mission logic.